The game detail screen can end up with a null image list when the Xbox Live response has no images. Today the view model patches this in several places. Each place that builds a GameDetailStub has to remember to guard the Image property, and forgetting once crashes whatever binds to it. Separately, the server-setting override is applied by hand at each call site that fetches screenshots and game clips. A new endpoint could easily skip it. I want these defaults and overrides handled once, where the data and the HTTP clients are created, so callers can't get them wrong.

In the Xbox Live manager, `GetGameDetailAsync` copies fields from `tempGameDetailSet` onto `_GameDetailStub`, and it assigns `images` directly. If the service omits that field, `Image` becomes null. The view model works around this three times. It initialises the stub with an empty array, does the same again in `ClearCacheDate`, and null-checks `_Stub.Image` in `Refresh`. I'd rather fix it at the source. The `GameDetailStub` constructor already sets the other string fields to empty, so setting `Image` to an empty array there fits. In the manager I coalesce `tempGameDetailSet.images` to an empty array, because the constructor default alone does not help when a null is assigned over it afterwards. Once both are in place, the view model's initialisers and null check are redundant and I can remove them.

The HTTP side has the same shape. `GetUserScreenshots` and `GetUserGameclips` each wrap their base URL in `XboxLiveApi.UseServerSetting` before calling `ClientFactory`. I'll move that call into `ClientFactory`, after the trailing-slash normalisation, and pass the plain URLs from the callers. That way every client goes through the setting. The callers must stop wrapping, or the URL would be rewritten twice. I still need to check whether any other caller of `ClientFactory` already passes a wrapped URL, and whether `UseServerSetting` keeps the trailing slash that the relative request paths rely on.

While here, I'm also making two small cleanups. The language table initialiser now returns early when it is already populated instead of replacing the dictionary. The refresh check uses `GameTubeConfiguration.REFRESH_MEDIADATA_DURATION` instead of a local constant. Tests should cover two things. First, a detail response with no images yields a non-null empty `Image`. Second, `ClientFactory` applies the server setting exactly once, with the trailing slash still present.